Three bugs in the canvas window's lifecycle code need fixing. When the grid switches to unconstrained width, the window's width cap is copied from the grid's height cap. Element name counters get reset even when the load handler runs without a real Loaded event. Close() clears every child even when the closing check asks to cancel, so user work is discarded.

In the sizing branch, after MainGrid.MaxWidth becomes infinite and Width becomes NaN, the code sets this.MaxWidth from MainGrid.MaxHeight. That mixes axes. The window's width cap should follow what the grid actually measures horizontally, so I'll use MainGrid.ActualWidth. In the load handler's else branch, ElementCache.ResetCounters() runs on every call. The handler is probably also invoked directly with a null sender. I'll guard the reset on sender != null so only the real Loaded event resets the counters. ReadXml still resets them itself for file loads.

Close() currently calls Canvas1_Closing(null, null). Canvas1_Closing only signals by setting e.Cancel, so with a null e any cancellation is lost, and the loop removes children from index 0 regardless. I'll pass a real CancelEventArgs, check Cancel afterwards, and return early if it is set. Creating the args locally avoids touching Canvas1_Closing's signature. I still need to confirm Canvas1_Closing doesn't dereference sender. Tests should cover three things: Close leaves children intact when the check cancels and empties them otherwise; a null-sender load doesn't reset counters; and MaxWidth equals the grid's ActualWidth.